The record service does not work when run under mono-service on Linux. It takes its DB folder and config files from Application.StartupPath, which is mono-service's own folder rather than the service's. Its runtime name, "Safe Record Service", also differs from the "SelteVan" name the installer registers. The service should find its data beside its own executable and run under a single name that the client can locate.

Right now Main sets the OEM variant, creates BRService, and then sets ServiceName to the hard-coded "Safe Record Service". The ProjectInstaller registers DisplayName and ServiceName as "SelteVan". That gives two names for one service, and the client has to pick one of them. The fix is to use OEMResources.Items.RecordServiceName in all three places. Since OemVersion is already set to Oem1 before anything reads resources, the name comes out right for that variant. The installer also runs outside Main, so I need to check that it resolves the same OEM value there. Paths are the larger problem. Under mono-service, Application.StartupPath points to mono-service's folder, and the working directory of a service is not its own. I take the folder from typeof(Program).Assembly.Location instead.

The BRService paths are becoming properties that prefer ApplicationEnviroment.SettingsPath. So Main has to set SettingsPath to the exe folder before it constructs BRService. That keeps the DB folder next to the exe. I also set Environment.CurrentDirectory, so that relative file names in SelteVan.exe.config resolve there. The Peldatro.XMLUtilities using goes away along with the other stale namespaces. A test should host the service in its own AppDomain with SettingsPath pointed at a temp directory, store a configuration, and read it back from <dir>/DB.